In the icon-and-text drawing routine, the local rectangle that holds the text area is named `bounds2`. The name says nothing about its purpose and is easy to confuse with `bounds`. It should have a descriptive name so the drawing logic is easier to read and maintain. Behaviour must not change.

Right now the routine copies `bounds` into `bounds2`. When an icon is present, it replaces `bounds2` with a rectangle shifted right and narrowed by the icon width plus `pixelsBetweenIconAndText`. It draws the icon at its own size at the top-left of `bounds` and then calls `DrawString` into `bounds2`. The trouble is only the name. `bounds2` reads like a second copy of the outer bounds, but it is really the area the text goes into, and that makes the icon offset logic harder to follow than it needs to be.

I'll rename it to `textBounds` in its declaration, in the reassignment inside the icon branch, and in the `DrawString` call. The variable is local to this block, so probably nothing else refers to it. I'm not touching the geometry, the comments or the flush, and I'm not changing how the icon is sized. Existing rendering output, with and without an icon, should come out identical. Any test only needs to confirm that.